The client shows no chat presence for contacts. The roster manager keeps track of which resources of a contact are online, but it throws away the presence itself: whether the contact chose do-not-disturb, and any status text it set. The UI has nothing to ask for a contact's chat state and message, and it gets no notice when a contact's presence changes. We want each contact's last known chat state and status text to be available, reset on disconnect, and a change event raised whenever a contact's presence arrives.

Today the roster manager handles incoming presences by adding the sender's full JabberID to, or removing it from, m_onlineResources under the bare key. It keeps the entries and the online resources under m_rosterLock, clears both on reset, and offers per-resource roster entries. Nothing records the presence mode or status text, and nothing tells the UI that a contact's presence changed. That is why the quick access bar and contact views can't show a contact's do-not-disturb state or message.

I'll keep a third dictionary keyed the same way, holding the last state and text for each bare JabberID. I'll write it inside the same lock right after the resource set is updated, and clear it together with the other two. The state comes from the set: no resources left means Unavailable. An available presence with mode dnd means DoNotDisturb. Anything else with resources online means Available. The text is the presence's status, and a null status becomes an empty string. The lookup method returns Unavailable with an empty message for a contact that has never sent a presence. Afterwards I'll enqueue a UccContactPresenceStateChangedEvent with the bare JabberID on the connection's event queue, outside the lock so a handler can't block roster updates. Keeping only the last presence per contact is a simplification. With several resources online, the newest presence wins, not the highest-priority one. When the last resource goes away, its status text is still stored, even though the state is Unavailable.

Tests should cover the following cases. A dnd presence yields DoNotDisturb with its text. A plain available presence yields Available. An unavailable presence from the only resource yields Unavailable. An unknown JabberID yields Unavailable and an empty string. A reset clears the state. Each presence enqueues exactly one event carrying the bare ID.